When a resource definition sets "isReadOnly", the loaded result ignores it and has its ordering flag changed instead. Read-only properties therefore come out editable, and their ordering is wrong. The value should set read-only status and leave ordering alone.

In the ResourceService parser, a switch on attribute names handles the "isReadOnly" case. It does parse the value with bool.TryParse, but it writes the result into result.IsOrdered, which looks like a copy-paste slip from the neighbouring ordering case. The result is two problems at once. IsReadOnly never gets the configured value. And any ordering set earlier for the same item is overwritten by the read-only value, or set when none was configured. The fix is to assign the parsed value to result.IsReadOnly. Nothing else in the case changes: an unparsable value still leaves the property untouched.

I'm also dropping two using directives, MelveRel.AppFrame.Core.DevTools and MelveRel.AppFrame.Interface.Common, because they appear unneeded. I still need to check that the file compiles without them. A test should load an item with isReadOnly="true" and ordering unset or false, then check that IsReadOnly is true and IsOrdered is not affected. It should also cover an invalid string, where IsReadOnly keeps its default.